The product selection view test creates a user-defined company and deletes it, but never exercises editing that company through the "Bearbeite Unternehmen" menu entry. Renaming a maker can therefore break unnoticed, including the check that refuses a name another company already uses. The test should also rename the new company, first trying a name that is already taken and expecting the "Unternehmen existiert bereits" warning, then a fresh name. It should confirm the stored name changed, and it must still clean up the company after it has been renamed.

Right now the test clicks `toolStripButtonNeuUnternehmen`, which opens the company name dialog. An inline handler answers it by pressing `_buttonOk` with an empty field, which produces "Bitte Namen für Unternehmen eingeben". It then types `companyName` and presses OK again. After that the test reads the company back, checks it is selected, removes it through `toolStripMenuItemEntferneUnternehmen`, and checks that the standard maker, which still has products, is kept. The edit path through `toolStripMenuItemBearbeiteUnternehmen` is never triggered, so rename and duplicate-name handling are untested.

The dialog handlers run in the order the forms open. Editing a company probably reuses the same dialog with `_ugCompanyName` and `_buttonOk`, so the test needs a second handler of the same shape. Rather than copy the lambda, I'll add a small `NameCompany(params string[] names)` helper. For each name it sets the text and clicks OK, mirroring the existing `NameProduct`. The create step becomes `NameCompany("", companyName)`. Setting an empty string explicitly should behave like the old bare OK press, provided the field starts empty. The edit step becomes `NameCompany("Standard", companyName + " Nord")`.

I'm assuming "Standard" matches an existing company name, probably the standard maker's. That needs a check against the actual name behind `FbStandardProducts.StandardHerstellerId`; otherwise the duplicate warning would not fire and the dialog sequence would desynchronise. If the rejected name leaves the dialog open, the second iteration supplies the valid name and closes it. I'll trigger the edit right after the creation assertion and before the delete. I'll read `FbDataModule.GetCompany(company.ID).Name` into a local `renamed` there, because the company is gone afterwards. The assertion on `renamed` goes after the `finally` block, alongside the others.

Cleanup has to change too. The `finally` block deletes companies whose name equals `companyName`, but after a successful rename the name is `companyName + " Nord"`. If the test fails between the rename and the delete, that company would stay in the database. Matching with `StartsWith(companyName)` catches both the original and the renamed form. The random six-character suffix keeps that prefix from matching unrelated companies.

The test should pin down several things. The persisted name after editing must equal `companyName + " Nord"`. The collected messages must contain "Unternehmen existiert bereits" exactly once, positioned after "Bitte Namen für Unternehmen eingeben" and before the warning that a company with products cannot be deleted, since `_messages` is compared as an ordered sequence. The existing checks must still hold: the company is user-defined, it is gone after deletion, and the standard maker survives.